The pre/post event handler fields of the MPIncrementTransaction form carry opaque names (crt through cse). Anyone reading the close, init or numberSeqFormHandler dispatch code cannot tell which handler fires for which method, or whether it runs before or after it. The fields need names that state their method and timing, so the plumbing can be read and maintained.

There are twelve static XppPrePostDelegate fields declared in one line. Going by how close, init and numberSeqFormHandler use them, they come in pairs: the first of each pair is invoked before the body and the second after it, with setCalledWhen(Post) set first. crt and cru belong to close, crv and crw to init, and crx and cry to numberSeqFormHandler. The remaining six, judging by the order, probably cover canSubmitToWorkflow, task and updateCalcNewAmts. I still need to check their dispatchers to confirm that pairing before I pick names.

I am renaming each field to its method plus PreHandler or PostHandler, and every use has to change together with the declaration. That means the null tests, the invocations in the partner file and the header comment that gives the crt..cse range. csg and the call-stack helpers keep their names, since this work covers only the handler fields. This is a pure rename. A test should confirm that the form still compiles and that each handler still runs before or after its own method.